Each report form (forming, cost, creditor, debtor, transfer, service and others) repeats the same setup in its constructor and the same begin/filter/row loop/show sequence in its report button handler. Adding or changing a report means copying that boilerplate, and it drifts easily. The wanted outcome is that each form states only what differs: its name, title, sort columns, filters, fetched list and row columns, plus an optional summed value.

Right now every report form's constructor sets Name, Text and a ClientSize of 896 by 402, calls FillCheckedList with the form name and its sort columns, then calls Init(this). The click handler calls BeginReport and returns early if it fails. It then builds a filter with NewFilter, sets form-specific filter fields and loops over the entity's GetList. Each row goes to AddRow with a running number, DataExcel.Count + 1, at the front. The handler ends with ShowReport, which gets a sum of Price in the money reports and no argument in the forming report. Only the name, title, columns and their numeric arguments, filter fields, fetched list, row cells and whether a sum is passed differ.

I'll add two base helpers. InitReport takes the name, title, columns and the same numeric and boolean arguments, and it keeps the fixed size and Init call. MakeReport is generic and takes a filter-to-list function, a row projection and an optional sum selector. It prepends the running number itself and calls the right ShowReport overload depending on whether a selector is passed. FormingReportForm passes no selector, so it must still end up calling the parameterless ShowReport. Once the size and combo helpers live in the base, the System.Drawing and ComboHelpers usings can go from each form. A test should check that row numbering, the early return on BeginReport failure, and the reported sums match the old behaviour.